Remittances with large amounts cannot be written to the DTAUS-style record: once the amount in cents no longer fits in an int, building the record fails. Amounts that fit the 11-digit amount field should be written correctly, keeping today's truncation below one cent.

Today the amount is multiplied by 100 into the decimal nAmount and later cast with (int)nAmount before it goes to _AppendNum with a width of 11. An explicit decimal-to-int conversion throws an OverflowException once the value exceeds the int range, which is roughly 21.47 million in currency units. The field itself has room for 11 digits, so the int cast is the limit, not the record format. Casting to long instead covers everything the 11-digit field can hold, and the cast still truncates the fraction below one cent, as the comment describes. I also update that comment so it says long. The bank code in this method is already parsed as long, so this matches nearby code.

I still need to check that an _AppendNum overload taking a long exists and zero-pads the same way the int overload does. Casting to long does not reject values above 11 digits, and I have not checked what _AppendNum does with a number wider than its field. A test should write about 30,000,000.00 and expect 3000000000 in the 11-digit field, zero-padded. It should also check that 12.345 still gives 1234 and that small amounts come out as before.